Calling Clear on an HkdIntegrityAnalyzer config or results wrapper more than once frees the same native block again, which can corrupt memory or crash. A repeated Clear should do nothing further, and the wrapper should clearly show that it no longer owns native memory.

Right now both Clear methods in HkdIntegrityAnalyzer, on the config and on the results, pass Native straight to hkdIntegrityAnalyzer_Config_Delete (size 48) or hkdIntegrityAnalyzer_Results_Delete (size 96). Neither one resets the pointer afterward, so a second call frees memory that is already gone. The cause is simply the stale pointer. I'll guard each delete with a null check and set Native to null after freeing. That makes Clear idempotent, and a null Native then reads as "nothing owned." A plain flag would also work, but nulling the pointer keeps everything in one field and stops later use of a dangling address. A wrapper whose Native is already null also skips the delete call.

The same pattern shows up in the Destroy methods of HkKeyFrameInfo and HkAccelerationInfo, which Dispose reaches, so I'll fix them the same way. The tests should call Clear or Dispose twice and assert that Native ends up null on each wrapper.